When Garvetro is already running, the Word add-in fails to find the Garvetro executable: the path lookup returns an empty file name instead of the real path. When the app is not running and the registry is missing the install "Path" value or the file-association command key, the lookup crashes instead of moving on to the next fallback. I want the add-in to return the running process's actual executable path, and to skip missing registry entries cleanly. I also want the user-settings reader to keep reading every setting reliably when it moves off the outdated string-reading call.

The executable lookup first checks for a running process named "Garvetro" and returns `pc[0].StartInfo.FileName`. The comment above that line already says the problem. A `Process` obtained from `GetProcessesByName` has a `StartInfo` that does not describe how the process was started, so the result is usually an empty string. That empty string comes back as a successful result, so the registry fallbacks never run. The real path is in `MainModule.FileName`. Reading it can throw, for example on access or bitness limits. That call already sits inside the existing try/catch, so a failure falls through to the registry lookups. I'll update the comment to match.

The registry fallbacks have their own null problems. For the "Garvetro 7" key, the code checks that the key exists but calls `.ToString()` on `GetValue("Path")` directly. A missing value therefore throws a NullReferenceException. With a null-conditional, `path` becomes null, and `File.Exists(null)` simply returns false. The file-association branch opens the `shell\open\command` key with no null check at all. I'll chain null-conditionals through `OpenSubKey`, `GetValue` and `ToString`, and default to `string.Empty`, so the quote and "%1" stripping still runs on a string and `File.Exists` rejects it.

In the settings reader, `DefaultCitationStyleId` and `Version` are read with `ReadString`, which is the older API. The natural replacement is `ReadElementContentAsString`. That method moves the reader past the end tag and onto the next node. Inside the current `while (r.Read())` loop, the loop's own `Read` would then skip that node. If two elements sit next to each other with no whitespace between them, the second one would be missed. So the loop has to change shape: run while `!r.EOF` and advance explicitly. Non-element nodes call `Read` and continue. The two content reads advance on their own. The subtree case for the UI settings needs an explicit `Read` after the sub-reader is disposed, since the outer reader is then left on that element's end tag. A new `default` case calls `Read` for any other element. Without it, an unknown element would loop forever.

`LoadC4UISettings` follows the same `while (r.Read())` pattern, and I'll convert it the same way for consistency. The placeholder-pane case moves to its "height" attribute, so it needs an explicit `Read` afterwards; that returns the reader to the element and advances past it. It also needs a `default` that reads. I still need to look at the other cases in that method and in the outer switch that are not part of this edit. Each of them must advance the reader itself under the new loop, or it will spin forever on the same node.

There are edge cases to note. An empty or malformed `Version` still throws inside `new Version(...)`, exactly as before. Whatever handles a settings-read failure in this method is unchanged. `ReadElementContentAsString` throws if the element contains child elements, where `ReadString` stopped at the child instead. That should not matter for these scalar settings. Elements are still matched by local name anywhere in the document, as the existing comment notes.

Tests should pin down several things. With Garvetro running, the lookup returns a non-empty path that exists. A missing "Path" value or a missing command key falls through without an exception. For the XML reader, a settings file written with no whitespace between elements must still yield both the citation style id and the version. A UI-settings subtree followed directly by a sibling element must read that sibling. An unknown element must not cause a hang.